The level intro script on the character uses two boolean fields named `bn` and `an`. Their names say nothing about what they mean, so anyone reading `Update` or the wall collision handler has to trace every assignment to learn that one freezes the character and the other marks that it has hit the wall. One comment even explains the field by its name. Please give these two flags names that say what they represent, and tidy the nearby comments to match. Gameplay should stay exactly the same: the same hold before the run, the same run, the same wall sequence.

Right now `bn` is set true at start-up in all three start-up branches. In the intro branch, `Invoke("run", 1.5f)` later clears it, so it holds the character still for 1.5 s. While `bn` is false, `Update` pushes the rigidbody with `speed * Time.deltaTime` and sets the animator's Speed to 0.2. `an` is only set, together with `bn`, when `OnCollisionEnter2D` sees an object named "wall". The `else if` in `Update` then deactivates `player`, zeroes Speed, schedules `delete`, and clears `an` so that sequence runs only once. So `bn` means "holding still" and `an` means "has reached the wall". I'll rename them `holding` and `reachedWall`.

This is a pure rename. Both fields are private (no access modifier) and aren't marked for serialization, so no inspector values or scene data are bound to them. Unity won't lose anything. The `Invoke` calls use the method names "run" and "delete", not the fields, so those strings stay as they are. I'm not renaming `run` or `lvanim` here, to keep the change narrow. The comment above the 1.5 s `Invoke` currently says "bn stays true"; I'll reword it to describe the behaviour rather than restate a variable name. The comment about force scaling with frame time doesn't mention either flag and stays untouched. Every read and write has to change together, including both assignments in the collision handler and the reset inside `Update`. Any missed site would fail to compile, which gives some protection.

There's no logic change, so a test should just confirm behaviour is unchanged. On first load the character stays still for 1.5 s and then runs. On later loads it doesn't move. Touching "wall" triggers the end sequence exactly once.